The data import/query window misbehaves with files it has already seen. Re-importing a KML/KMZ whose database was deleted fails, because a kept copy of the source is already in 已经导入的KML或KMZ文件. Opening a file that already has a database returns the wrong tables to the caller. Double-clicking a database in the list does not open its kept source in Google Earth. All three should work, since reopening previous imports is the window's point.

Three problems. First, openkml keeps the source by calling File.Copy into 已经导入的KML或KMZ文件 without overwrite, and the existing comment admits this throws when a copy of that name is already there. If someone deletes the .mdb and imports the same file again, the import fails at the copy step. The copy should simply replace the earlier one, so I pass overwrite true rather than checking for existence and skipping, which would leave a stale copy.

Second, openkmlorkmz has a branch that loads an existing database into dataGridView1, dataGridView2 and dataGridView3 but never assigns ldt. Callers that use the returned list probably get whatever an earlier open left behind. I build ldt from the three grid sources in point, line, polygon order. That matches the fresh import, where ldt[0] is 点数据 and ldt[1] is 线数据.

Third, listBox1_MouseDoubleClick looks for the copy as the database name without its extension plus ".kmz". Databases are named after the source including its extension, so a.kml.mdb strips to a.kml. Appending ".kmz" then looks for a.kml.kmz, and a .kmz source gives a.kmz.kmz. Neither exists. Dropping the added extension finds the real copy for both kinds of file.

The test covers all three. It imports, deletes the .mdb and imports again, expecting a message ending in 完成. It opens a three-shape file, then the cached two-point file, and expects two point rows. It then puts the .mdb in listBox1, double-clicks, and checks that GeApp opened the copy's path.